The logic and UI projects no longer build against the updated Foundation and Unity packages. Several types and members they use were renamed or moved. Examples: the configuration-level values that pick machine-wide versus per-user settings, the message-box result values, the Unity dependency attribute, a slide direction and a string match option. A few imports also point at namespaces that no longer resolve or are no longer used. The code should compile cleanly against the new packages with exactly the same runtime behaviour. Per-user data must stay per-user and machine-wide data must stay machine-wide.

In this registry service every read and write names a ConfigurationLevel, and GetRegistryHive turns that level into a hive. Today it maps AllUsers to RegistryHive.LocalMachine and CurrentUser to RegistryHive.CurrentUser. Anything else falls through to a default branch. The default endpoint id and the endpoint list come from the machine level. Credentials, the current endpoint id, UI settings, the key-based values and deletion of those values all use the current-user level. The constructor's one-off migration of the single-line "LinkUserName.0"/"LinkPassword.0" credentials also works on the current-user root.

After the package update the enum exposes System and User rather than AllUsers and CurrentUser, so every reference in this file stops compiling. The fix is purely a rename. AllUsers becomes System and CurrentUser becomes User, with no change in which hive is used. Both cases inside GetRegistryHive get the same rename, so that System still returns LocalMachine and User still returns CurrentUser. The file also imports LormeNix.Foundation.Utilities.Helpers. After the update that namespace probably either no longer exists or offers nothing this file needs, so I drop the import. The Exceptions and Security imports stay as they are.

I considered leaving the old names alive through a local alias or a thin wrapper enum. That would spread a second vocabulary for the same concept across the code, and the other files need the same kind of update anyway. Those changes include Unity.Attributes.Dependency becoming Unity.Dependency, MessageBoxEx being imported with using static, ResultValue.NO/CANCEL becoming No/Cancel, SlideDirection.Right becoming LeftToRight, and StringMatchOption.ExactMatch becoming Exact. Renaming at each call site keeps every file aligned with the library's current names. It also makes the compiler point out every place that needs attention. The doc comment on SetRegistryValue says it "always writes to the current user", and that remains accurate because User still resolves to the CurrentUser hive.

The main risk is swapping the two levels by accident. For example, if endpoint credentials ended up on System, a normal user would get LocalMachine writes that may fail. The default endpoint would also silently read from the wrong hive and come back as String.Empty. So I go through each call one by one, not with a blind search-and-replace. The machine-level reads in GetDefaultEndpointId and GetEndpoints must stay machine-level, and the rest must stay user-level. The default branch of GetRegistryHive stays untouched. I also still need to check whether any other project or configuration stores these enum values by name, for example serialized strings. If so, the rename would change what gets persisted or parsed.

Outside this file the same package move touches other code. Some stale imports go away, such as Diagnostics, Core.Threading, UI.Input, Foundation.IO, Globalization and XmlJobReader.EventArgs, and some SharedTypes imports or a MetaData alias are added where types now live. A Conf.Configuration reference becomes plain Configuration. GetNormalizedPath becomes an extension method, and the GetSchemeFactors call now passes two extra arguments, null and string.Empty. What those extra arguments mean still needs a look, to confirm that they keep the old behaviour.

A test should pin down the hive mapping: System maps to LocalMachine, User maps to CurrentUser, and an unrecognised value takes the default branch. Beyond that, round-tripping credentials through SetEndpointCredentials and the credentials getter should land under HKCU for the endpoint path. GetDefaultEndpointId and GetEndpoints should read only from HKLM. The constructor's migration of the ".0" values should still run against the user hive.